A pass/fail field with exactly two default values, such as a plain Pass/Fail pair, never counts as failed. Picking the fail value still leaves the form passed and the section flagged as having no failed field. The second default value should count as a fail whenever a field has at least two defaults.

Right now IsFailValue treats a field as failed only when DefaultValues has more than two entries and the value matches DefaultValues[1]. The doc comment on the all-passed property repeats the "three or more" rule. FormSection.UpdateFieldsBasedProperties uses the same length check for HasFailedField. A two-option field therefore can never fail, even though index 1 exists and is its fail value. Lowering the bound to more than one fixes this. It keeps the index-1 convention and the guard against a field with only one default. Dropping the length check entirely would risk an index error on a single-default field.

The section check has to change in the same way, along with both comments. Otherwise the form and section disagree about what counts as a failure. Tests should cover these cases:
- two defaults, value equal to the second, counts as failed
- two defaults, value equal to the first, counts as passed
- a single default never counts as failed
- three or more defaults behave as before